Reading the T213 model grids gives wrong results in three cases. A point inside the configured range but east of the last grid column, or south of the last grid row, picks up a neighbouring grid point's value instead of being treated as having no data, and the wind field can index past its data. The height and wind readers leave their files open after reading, so those files stay locked. Stepping back from the last forecast time does nothing, and stepping back from the first moves past the start. All three need fixing so that point columns and time navigation can be trusted.

The grid readers turn a point into a row and a column by rounding the offset from the grid corner with Sswr. They then build a flat index. The grid fields use CountExcat * N.Lat + N.Long. The field whose records vary fastest in latitude uses CountExcat * N.Long + N.Lat. The guard checks that both indices are non-negative, that the distances are non-zero and that the point lies in LayerOption.Range. The grid form also checks sNo < ValueData.Count. No index is checked against its upper bound. In the test the range runs to 112 E and 29 N, while the grid stops at 111 E and 30 N. For (31 N, 112 E), N.Long is 2 on a two-column grid, so sNo wraps onto the first value of the next row. That index is below the count, so the neighbour's value is taken. In the latitude-fastest field the same wrap happens in the other direction: at 29 N, N.Lat overflows into the next column. That field has no count check at all, so at 112 E the index probably runs off the end.

I will bound the index that varies fastest. In the grid form that is N.Long < CountExcat. In the other form it is N.Lat < CountExcat, plus the sNo < ValueData.Count check it lacks. A tighter Range check would not help, because Range is what the user configured and can be wider than the data. The fix belongs at the index. Both lookup overloads in each reader need it: the one taking a TGeoPoint and the one taking latitude and longitude floats.

Both readers open SRead and never close it, so I will close it once reading ends. A using block would be tidier, but closing at the end of the existing method is the smallest change. PreviousTimeData tests CurrentIndex+1 against 0 and Count. At the last index that test fails, and at index 0 it passes, so the index drops to -1. Testing CurrentIndex itself fixes both ends. It still returns the current item and then decrements, and I keep that.

The test should cover each case. Points east and south of the grid must come back with zero H, T, Fd and Fv, not a neighbour's values. The 500 hPa height and wind files for 012 must open with FileShare.None once reading is done. With CurrentIndex at 1, PreviousTimeData must return ForeData[1], then null, and CurrentTimeData must then report "000". The existing check that a point north of the grid still yields both levels should stay.